The focus-cycling code in the control container converts each control's key to a string with ToString() before storing it in the focus field. The key is probably already a string, so the call is redundant noise. It should be dropped in both the forward and backward focus walks, with no change in behaviour.

When focus moves forward or backward, the code picks the next index, wrapping to 0 at the end or to kontrolki.Count - 1 at the start. It calls UstawFokus(true) on that control and stores its key in fokus. It then checks Kontrolka(fokus) for sterowalna, enabled and ukryta, and recurses past controls that cannot take focus. The key goes through ToString() first. Since fokus is passed straight to Kontrolka() as the lookup name, the dictionary key is most likely a string, which makes the conversion an identity call.

I will assign the key directly in both branches. Before that I need to confirm that kontrolki's key type really is string, because otherwise this will not compile. Nothing about the wrap-around or the skipping of disabled or hidden controls changes. A test should confirm that tabbing forward and backward still lands on the same controls, skips disabled and hidden ones, and wraps at both ends.